In the tickets list, pressing Refresh drops the serial, date and resolved filters, so the grid shows every ticket again even though the filter controls still show their settings. Refreshing while the filtered list shows no rows brings up an error instead of quietly showing an empty list. In the comments editor, approving a suggestion reloads the list without the New filter. Filters should survive a reload, and an empty list should refresh without error.

The ticket form's refresh handler saves the scroll position and the selected cell before reloading. It reads TicketGridView.SelectedCells[0] without checking, so when the filtered list is empty that read fails. The exception probably lands in the catch and is shown as a message. The reload also builds a new BindingSource, which starts unfiltered. The saved filter parts are therefore not applied again. I will guard the selected-cell read so that the last saved cell is kept, and call setFilters() after the reload rather than rebuilding filter strings inline.

The comments editor has the same pattern: bs is replaced on every lookup. I will take the old bs.Filter before replacing it and set it on the new one once the columns exist. With the filter kept, the reload can return fewer rows than before. The reselect guard, RowCount > 0, then still indexes previousSelectedIndex and can go out of range. I will tighten it to RowCount > previousSelectedIndex in both reload paths. An alternative is to reselect by ID, but position-based reselection is the existing design, so I will only bound it.

The tests should pin down that Refresh leaves the "SN-1%" serial filter showing 2,1. They should also check that refreshing with a serial that matches nothing shows an empty list and raises no message, and the UI test helper's Ui.Messages stays empty. The comment test should record that after approval the New filter hides the approved suggestion, so the grid has zero rows. It then switches to AllComments before selecting "Fuse blown" again.